The end-to-end tests that launch the converter programs under mono, and then read the output back with Python's dbfread, each spell out their own process handling. They do not agree. Some wait with a timeout and kill a hung program, and others wait with no limit. Some wait before draining standard output. Only one sets UTF-8 for Python output. A converter that stops at a message box, or a Cyrillic value, can hang or break a test depending on which copy it uses. I want every such test to launch programs and Python the same dependable way.

Each program test builds a ProcessStartInfo for "mono" and the program's exe. It sets the working directory to the program's folder next to the test assembly, disables shell execute, redirects stdout and points XDG_CONFIG_HOME at the test's temp dir. After that, each test goes its own way. In the mdb2dbf and mdb2xls tests, WaitForExit(60000) runs before StandardOutput.ReadToEnd. A chatty program could fill the pipe and block, so a passing run might be reported as a timeout. The dbf2dbf and dbf2sql tests read first and then assert the timed wait. The csv2dbf test waits with no timeout at all. The Python side is just as uneven. The csv2dbf and dbf2dbf tests escape double quotes in the script and quote the file path. The mdb2dbf test does neither. Only the dbf2dbf test sets StandardOutputEncoding to UTF-8 and PYTHONIOENCODING, which its Cyrillic expectations need.

I could fix each copy where it stands, but the same fix would then live in five places and drift again. A better plan is two shared static helpers on Mdb2CsvTests, since the other test classes can already reach it. RunProgram takes the program name, the config dir and the argument string, and returns the log. RunPython takes the script and the argument string, and returns the non-empty output lines. Each test then keeps only its own assertions. These include "Cannot open: …", "Finished!" and the table comparisons. Once no test file uses Process directly, the System.Diagnostics imports go.

The helpers must carry the strictest behaviour of all the copies, not the weakest. RunProgram should drain stdout before waiting, bound the wait at 60 seconds, kill the process and fail if that runs out, and set XDG_CONFIG_HOME to the given dir. That last point matters because the dbf2dbf test writes converters.ini there before the run. RunPython must read its output as UTF-8 and set PYTHONIOENCODING, or "Иван" will not compare equal. It should escape quotes in the script itself, so no caller has to. The argument string passes through as given. Callers that quote their paths keep doing so, and the mdb2dbf call still passes its two unquoted .dbf paths.

The existing assertions stay as they are and act as the regression tests. A missing input must still be logged while the run goes on to "Finished!". The dbfread output must still match field for field, and that includes the cp1251 round trip, which checks that the UTF-8 handling survived the move. A run that hangs must now fail within the timeout and not stall the suite.